The battle-over panel is hard to maintain because most of its state carries meaningless ten-character names such as myvdPBG69R, UNoHyNfume or wV8HrgBPXr, and the defeat retry handler is called rw_onclick. Anyone reading the victory and defeat setup, the experience slider, the countdown or the standings has to trace each field back to the prefab child it came from before they can tell what it does. I want every field and handler on this panel, in all of its partial files, named for what it holds or does. Runtime behaviour must stay exactly the same.

Today InitComponent looks up prefab children with Find and stores them in fields whose names say nothing. On a win it takes the "GoldAward", "3starsAward", "TotalStars" and "SingleGold" holders. When the gold holder exists, it also takes the "ADTip" text, the "SingleStars" group, the "ExpSlider" slider and the slider's "Level", "Exp", "LastExp" and "ADLvl" texts. On a loss it takes "BackgroundHideRay" and its "Retry" and "Another" buttons. It creates each UnityAction once, only if it is still null, and hooks it to its button. ShowExpSlider and the award-holder selection then use those fields.

The problem is readability only. The names carry no meaning, so each field has to be traced back to its Find call. I will name each one after the prefab child or role it stands for: goldAwardRoot, threeStarsAwardRoot, totalStarsRoot, singleGoldRoot, singleStarsRoot, expSlider, and adTipText. The slider texts become levelText, nextLevelText, gainedExpText and expProgressText. gainedExpText is the "LastExp" text that shows "+N EXP". On the defeat side I will use retryPanel, retryBgButton, retryButton and anotherButton, with closeAction, retryAction and anotherAction. rw_onclick becomes RestartStageBtn_onClick, which matches the existing DefeatCloseBtn_onClick and DefeatBtn_onClick.

I could leave the names alone and add comments, or add readable properties that wrap the old fields. Both keep the meaningless names in the code, so I will rename the fields directly. Where a field's purpose is still unclear, I will not invent a meaning. The five GameObject lists are only ever cleared in Show, so for now they become clearedObjects1 to clearedObjects5. The countdown and standings fields get names taken from the existing comment in the shared declaration, for example canConfirmOnCountDown, teamWon and isViewReady. The nested step class becomes ExpBarStep, and its callbacks become OnLevelFilled and OnExpFilled.

This is a pure rename, but a few things need care. The lazy creation of each UnityAction must stay, because the same delegate instance is used whenever a listener is added to a button. The Find paths and the literal strings must not change. The calls that take arguments from the encoded string table in the other partial file must keep exactly the same arguments; only the receiving field names change there. These fields are private and have no serialization attribute, so renaming them should not lose prefab data. Still, I should search the project for reflection or string-based access to the old names, and for any prefab or animation event that calls rw_onclick by name, since renaming it would break that binding.

The rename has to reach every partial file of BattleOverPanel at once, or the build breaks. That covers the shared field declarations, the victory and defeat setup, the total-stars and single-gold layout, Show with its list clearing, the teardown that calls DOKill on the slider, OnUpdateCountDown, and the rank view. It also covers the definition of rw_onclick, which probably lives in another part and needs a look. After the rename, no old identifier may remain anywhere.

Testing should show that nothing behaves differently. The project must build cleanly. A won stage with gold should still load the GoldAward prefab and show the experience slider, with the "+N EXP" label hidden when no experience was gained. A three-star win must not show the slider. In the team and single-mode summary, the title and rank text should come out the same. On a defeat, the background, Retry and Another buttons should each still fire their handler once, and closing the panel should still kill the slider tween and remove the room listeners.